Across the data access layer, methods that save their changes keep a throwaway local variable that exists only to hold the boolean from ExecuteSql before it is tested or returned. In this file the same three-line pattern repeats in every batch-saving method, named ret1 or ret2 with no meaning behind the number. The code should read directly, with the call result used where it is needed. Behaviour must not change: the same SQL batches run and the same "success" reply is written.

Each batch method in this class builds a sqlStrings collection in nested loops and then calls db.GetInstance().ExecuteSql(sqlStrings). The result goes into a bool that is declared on one line, assigned on the next and then tested in an if that writes "success" to sb through Utils.Utils.WriteValue. The variable is never read again and is never passed anywhere. Its name switches between ret1 and ret2 with no clear reason, so a reader might go looking for some meaning in the difference.

I plan to put the ExecuteSql call straight into the if condition. The other option the code offers is to keep a local but declare and assign it on one line. That still leaves a name with no meaning, so I would rather drop it. The call runs exactly once either way, at the same point, with the same argument, so nothing changes in the order of evaluation. The else branch that follows each if probably stays as it is, and I will check each one while I edit, because only the head of the block is being touched. There are nine places in this file, and each must be edited the same way. I must not accidentally drop the sqlStrings argument or point it at a different collection.

The sibling DAL classes have the same habit: bFlag, iFlag, result, dt, src, ds, info and list locals that are returned straight away. I will collapse those too. While I am in those lines I will replace the magic numbers passed to LogsInfo and DALLogs.WriteLog (1, 2 and 3 for add, update and delete) with (int)LogsMode.Add, Update and Delete. Before relying on that I need to confirm LogsMode exists with those members mapped to those values. If it does not, the cast silently changes what gets logged. The log write must still happen before the ExecuteSql call, because it adds to the batch that the call runs.

I am not adding new tests, since this is a pure refactor. If a test exists or is written, it should fix two things. A successful ExecuteSql writes "success" to the response exactly as before. A failed one goes down the same path as it did before. For the sibling classes, the log entries should still carry the same mode values as before.